When trial availability starts while the app is in premium mode and later drops to free, changes in personal promo availability are ignored. The trial state should react to promo changes no matter which mode the app was in at startup.

At startup the trial availability code hooks InAppsChanged, the trial config handler and ApplicationMode_ModeChanged unconditionally. It attaches PersonalPromoMonitoring_PromoAvailabilityChanged only inside the applicationMode.IsFree branch, next to the Start call. The comment says a later premium change starts or stops monitoring in ApplicationMode_ModeChanged, but that path never attaches the handler. So a session that began in premium can end up with monitoring running and nobody listening. I'll attach the handler alongside the other events, before the try block, and keep only the Start call gated on IsFree. This is simpler than also subscribing inside the mode-change handler, which would risk double subscription on repeated mode flips. I'll update the comment to match.

For the test, I'll turn the consumed-in-app case into a theory over startedPremium. It sets mode.IsPremium before Started(), then switches to free with mode.Change. That way both startup paths run through the same promo expectations that follow ChangePersonalPromo(true).